The test that checks the map shows a newly unlocked level and plays its unlock animation only once sits among the level rule tests and takes a roundabout path through the main menu. It should live with the map tests and exercise the map popup directly.

Today the level rule tests hold a check that builds a skinned level button without an Animator, sets the current level to 1_2, sends OnClickPlay to the main menu through Host.Execute, then opens the village popup and asserts the button's level name and that 1_2's unlockAnimationPlayed is set. It belongs to the map, so I'm moving it into MapTests. There I enter the map through M.MM.PlayContent with ContentType.MapMenu, then set the level, location name, Init and Open the popup myself. Going through the main menu ties the map check to the main menu's play button for no gain.

With the move, LevelRuleTests no longer needs its Object alias. LevelScene.Dispose can stop calling M.LM.StopAllCoroutines and M.LM.Clear, since returning to the main menu ends the level, and its summary should say so. The cleanup must still destroy the added button and restore the popup's original levelButtons. The test should pin down that the button shows 1_2 and that the unlock is recorded as played.